In the AMQP client, the consumer and producer wrappers each spell their connection seed as a bare string: "System" for consumers and "Producer" for producers. Each wrapper writes that string twice, once when it asks for its connection wrapper and once when it builds its pool key. These seeds are what keep a consumer and a producer on the same queue and config apart. If one copy is edited or mistyped, the two uses drift silently. I want each seed defined once, in a place both the wrappers and the connection helper share.

Today ConsumerWrapper's constructor passes "System" to AmqpConnectionHelper.GetConnectionWrapper, and its pool lookup hashes queue + "System" through consumerConfig.GetHashCode. ProducerWrapper does the same with "Producer", through AmqpConnectionHelper.ConnectionWrapper.GetConnectionWrapper and clientConfig.GetHashCode(queue + "Producer"). The comments say these suffixes are what separate consumer and producer pool entries. Nothing in the compiler ties the four literals together, so a typo in one place would put a consumer and a producer on the same pooled instance, or split a connection key from its pool key. The code would still compile.

I'm adding public constants System and Producer to AmqpConnectionHelper. Their values are their own names, so the runtime strings stay exactly "System" and "Producer", and existing hashes and keys don't change. At the call sites I reference them through nameof(AmqpConnectionHelper.System) and nameof(AmqpConnectionHelper.Producer). That yields the same literal and keeps the name checked by the compiler. The helper's doc comment says the callers take their names, which matches this. I could pass the constant values directly instead; nameof gives the same string today. One thing to watch is that a constant named System inside the WelreRio.AmqpClient helper could shadow the System namespace for unqualified references in that class. That class's body probably still needs a look.

Neither the ordering of the GetConnectionWrapper arguments nor the pool-key shape changes. A test should pin down that a consumer and a producer built on the same queue and config get distinct pooled instances. It should also check that two consumers on the same queue and config still share one.